Several dashboard tiles do nothing useful when tapped. Manage Employees, Recognition and Public Documents do not open their screens the way the other tiles do. Each tile should open its own screen, so users can reach these features from the dashboard.

Today the dashboard view model's navigation switch sends ScheduleRequests, ViewAllPeople and ApprovePayPeriods through a shared case that builds a parameter dictionary and then navigates. ManageEmployees is not in that group. Recognition and PublicDocuments have no explicit case, so they fall into the default branch. That branch probably derives a route from the feature, and the route does not match how those screens are registered. The modules register them as "Recognitions" and "MyDocuments". I add ManageEmployees to the shared parameterised case so it gets the same params as the other people-related tiles. I give Recognition and PublicDocuments direct GoToAsync calls using the registered page names. I add a short comment saying why the routes differ. Renaming the shell routes would ripple into other modules, so I don't do that.

Elsewhere, the notification-type mapping now returns EngageFeeds and ApproveTimeOffRequest. I should confirm those features route correctly here too. The view model also needs an alias for IManageEmployeeService to resolve an ambiguity. Tests should check that each of these features navigates to the expected route, and that ManageEmployees carries the shared parameters.